The AU2x8304 PowerPoint exercise unit no longer builds against the current plugin base and project layout. It still reaches the component helpers through a `PowerPoint`-prefixed path. It asks the paths object for a working folder under an old name. In TestComplete it tests for a ready-state value that the shared enum probably no longer offers. The unit needs to compile and behave like the other exercise units again: the same helpers, the same working folder for copying and closing files, and the same close-on-refusal handling. Otherwise this exercise cannot ship.

Right now every phase of the unit (PreInit, Init, InitComplete, PreTest and TestComplete) calls into `PowerPoint.My.Component.*`. Init copies the source file into `Me.Paths.TempDirectWorkFolder(Me.Resources)`. TestComplete closes everything in that same folder, plus the template folder, through `CloseAllFilesInJalralorFolders`. When `TestComplete.CommonTasks` returns a non-Ok state, the unit closes the work and template folders only if the state equals `EnuReadyState.NoExecute`. In every non-Ok case where that folder close does not fail, it restores application parameters and returns the state.

The sibling units are being moved onto an unprefixed `My.Component`. AU2x8502 and AU1x8414 drop a bare `Component.` for `My.Component.`. AU2x8309 replaces `PowerPoint.Presentation` and `PowerPoint.PpWindowState` with the full `Microsoft.Office.Interop.PowerPoint` names. That suggests `PowerPoint` no longer works as a namespace or alias at the root of the project, so `PowerPoint.My.Component` stops resolving. AU1x8414 and AU2x8309 also use `Paths.WorkingFolder` as the destination folder, where AU2x8309 previously used `WorkFolder`. The enum checks move from `READY`/`Ready` to `Ok`. The ready-state enum therefore appears to have been reworked, and `NoExecute` probably went with it.

I could add an import alias so that `PowerPoint.My.Component` resolves again. That would leave this unit as the one odd unit out, still addressing the helpers differently from its siblings. I would rather follow the siblings: call `My.Component.*` directly everywhere and leave the Office enum references fully qualified as `Microsoft.Office.Interop.PowerPoint.PpWindowState` and `PpViewType`, as they already are. For the folder, I switch both the copy destination in Init and the two `CloseAllFilesInJalralorFolders` calls in TestComplete to `Me.Paths.WorkingFolder(Me.Resources)`. The file is copied into one folder and closed from it, so those calls must name the same place. Changing only one of them would leave the working copy open after TestComplete.

For the refusal branch I compare against `EnuReadyState.Ko` in place of `NoExecute`, which I take to be the value that now means the user declined to close PowerPoint. The French comment above the check describes that case. That mapping is an inference. I still need to confirm in the base library that `Ko` really carries the old meaning, and not some broader failure that would now trigger folder closing in cases where it never did before. The English comment above the branch still names `NoExecute`, so its wording needs a look once the member is settled.

The numeric checks (`Not eTat.ReadyState = 1`) stay as they are. They are only correct if `Ok` still has the value 1 after the enum rework, so I need to check that too. AU2x8502 and AU1x8414 compare against the named member, and doing the same here would be tidier, but that is outside this fix. The field declarations for `presentation` and the other members of this class probably need the same full interop qualification as in AU2x8309. I need to check them before building.

A test should show four things. The unit builds. Init places the copied file under the working folder and opens it by the `File_DestinationName_1` key. PreTest's `GetPresentation` finds it there. In TestComplete, a `Ko` result from `CommonTasks` closes the working and template folders and restores application settings but not presentation settings, while any other non-Ok state skips the folder close. The normal path should close the working file and the other files and leave the working folder empty of open presentations.